Browser API calls routed through the page's Common dispatcher can't return anything. Execute returns void, so whatever the [BrowserApi] method produces is lost, and JavaScript callers never get results back. Execute should pass the invoked method's result back to the caller, matching the executable contract in the CefNet Avalonia layer.

Right now Common implements DrabeTia.UI.Avalonia.IExecutable. Its Execute scans its own public methods for the first one whose BrowserApiAttribute MethodName equals apiName, invokes it with instance, objParams and count, and discards the return value. Since Execute is void, a value-producing API has no path back. The fix is to have Execute return object and hand back what methodInfo.Invoke gives. I'm also switching the implemented interface to CefNet.Avalonia.PrivotecCef.IExecutable, where BrowserApiAttribute already lives, so the dispatch contract comes from one place. That interface probably needs its Execute signature to return object too. The other Common class in this namespace gets the same return-type change so both implementations stay consistent.

Edge cases stay as they are. Void methods make Invoke return null. An unknown apiName still leaves methodInfo null, so Invoke throws, same as today. A test should check that a value-returning attributed method's result comes back through Execute, and that a void one yields null.